The helper that formats a minimap position is called `At2`. The name suggests a variant of `At` rather than saying what it is for. Readers of the scene-description code have to look it up to learn that it gives a two-coordinate position on the minimap. The name should say what it means, so the minimap description reads plainly.

Next to `At`, which prints x, y and z of a Vector3 to one decimal place, there is `At2`. It prints only x and y in the same invariant-culture format. The only use I know of is in the minimap branch of the object description. There, each active child of a `Minimap` is described either as "you (x, y) facing z", for the `playerIcon`, or as "sombrero (x, y)", using the child's `localPosition`. The "2" tells a reader nothing except that it is a cousin of `At`. What it really means is "a position in minimap coordinates", where z does not matter.

I'll rename it `OnMap` and update both call sites in that minimap lambda. I'm keeping the body exactly as it is, so the output text does not change. Any test that checks the minimap description string should still pass unchanged. That check is really the thing to pin down: the player line and the sombrero line keep the same format. I should still search the rest of the partial `Game` class for other `At2` callers, since a leftover one would not compile.